The double-gantry left brace still uses the old upper-case gantry member type and old stability option values. Its design context should use the same member type and stability vocabulary as the other gantry members, so every member is described the same way when checked.

Right now `DoubleGantryBraceLeft` reports its `MemberType` as `GantryMemberType.BRACE_LEFT`. Its design context sets `StabilisingForceType.UPPER_FLANGE`, `LateralBucklingType.UNBRACED` and `InteractionInstabilitiesType.COUPLING`. The contracts enums are moving to one PascalCase vocabulary. The butterfly members are being moved from their own `None`/`Downward`, `Free` and `notsubject` values onto that same set. So this brace has to move too, or it drifts from the rest. I map the member type to `GantryMemberType.BraceLeft`. I set the stability options to `Neutral`, `Default` and `NotConcerned`, the same values the double column and right brace get. I could keep the old names as aliases in the enums. I prefer one name per meaning, so each member picks from a single list.

The mapping is not only a rename. Going from upper-flange loading and coupled interaction to neutral and not concerned probably changes the checks this brace goes through. It should line up with how the other braces are treated. Any other code, serialized data or client that uses the old enum names as strings still needs a look. A test should pin down that `MemberType` returns `BraceLeft`. It should also check that the built context carries the `Neutral`, `Default` and `NotConcerned` values.